Reading a standard file on the ISO14443A screen crashes the handler when the start offset or size field holds a number that does not fit an Int32, such as 99999999999. The click dies on an unhandled exception instead of telling the user what went wrong. When the read inputs cannot be used, the screen should stay up and show a message box with the reason, for example "Value was either too large or too small for an Int32." A bad number in a text box should not take the dialog down, and the user needs to know why nothing was read.

Right now the read-standard-file click handler converts the selected file number with Convert.ToByte base 16 and parses txtStdIdx and txtStdSize with int.Parse. It then allocates a byte array of the requested length, disables the read, write and clear buttons, and calls CeReader.RFID_14443A.ReadStdFile. On success it shows the buffer as continuous hex in txtStdContex and sets statusBar1 to ui.statusBar1_S. On failure it sets ui.statusBar1_F. None of this is guarded. An out-of-range offset makes int.Parse throw an OverflowException, and nothing in the handler catches it.

Overflow is not the only way in. Non-numeric text gives a FormatException, and a negative size fails when the array is allocated. If the combo box has no selection, SelectedItem.ToString() throws. I could add TryParse checks field by field, but that means a separate message per failure mode and still leaves the allocation and the byte conversion open. The write path and the earlier guard probably already report problems with a message box; the existing "Please enter hex digits" message suggests that style. So I'll wrap the whole body after the early return in a try block. The catch will show ex.Message in a MessageBox, which gives the framework's own wording without keeping a list of texts.

The success and failure branches keep their current status-bar behaviour, and the card call and hex formatting stay as they are. Only the error reporting is new. The catch does not touch statusBar1. I'll look at whether the sibling handlers, such as the write and value-file ones, have the same unguarded parsing. This change only covers the read handler.

The UI test should set txtStdIdx to 99999999999 after the normal six-byte read, click btnRead, and then go on with the remaining steps. This shows the dialog survives. The final assertion on Ui.Messages should then expect two entries in order: "Please enter hex digits" followed by "Value was either too large or too small for an Int32." That pins down both that a message is shown and that its text comes from the exception.